Several test classes each start poppler's pdftotext by hand to read a report PDF, with the same process-launch boilerplate copied into each. They differ only in whether "-layout" is passed. This duplication is wanted gone: one shared way to get a PDF's text, so the tests stay short and consistent.

In this test the register helper deletes the dated "Реестр" PDF and fires the menu handler. It then starts pdftotext itself with "-layout", the quoted file path and "-" so that output goes to stdout. It reads StandardOutput to the end, waits for exit and returns the text. The same first three lines appear in the other test classes, some with "-layout" and some without. I'm putting the launch into the shared Ui helper class as PdfText(file, options). The options string defaults to empty and is prepended before the quoted path, so callers pass "-layout " with its trailing space.

Here the call becomes Ui.PdfText(file, "-layout "). That keeps the column layout the register assertions probably rely on. The other callers switch over as well: the Pdf(name) helper, the invoice test and the plain-text call sites. The reading order stays the same: read all of stdout first, then WaitForExit. So a large PDF can't deadlock on a full pipe buffer. The existing register tests already pin the output. They should pass unchanged.